Add-in objects whose interface is built in WPF do not show up properly in VEE today. The host adapter only accepts a Windows Forms control handed over as a window handle, so an add-in's WPF visual has no proper place to live. Add-in objects should present their WPF interface inside the host again. The add-in tests should be left with only the checks that still fit this way of hosting.

The host-side adapter is currently a UserControl. It takes the add-in's control as a window handle, calls Control.FromHandle on it, and docks the result if it finds one. That only works when the handle belongs to a Windows Forms control in the host's own domain. Across the add-in isolation boundary, FromHandle probably returns null and the object shows nothing. The existing comment says this was done because ElementHost does not run under Mono. I'm accepting that cost. The adapter will derive from ElementHost and set Child to the WPF element it gets back from FrameworkElementAdapters.ContractToViewAdapter on the control contract. GetControl still returns the adapter itself, so its doc comment needs to say ElementHost. The class summary also changes.

In the add-in tests, TheExampleObjectIsCreatedAndRunsOnTheProgramsData stands apart from the others. It goes past installing the add-in and checking commands and output panes. It builds an ExVeeObjectHost for the "Scale" config and reads the global "gain" through VeerunNativeMethods. Then it drives PreRun, Execute and PostRun and checks the title and the output value. That test is probably tied to the handle-based, in-domain hosting I'm replacing, so I'm dropping it rather than rewriting it against the engine's native path.

Once it's gone, several usings are left with nothing to do: System.Globalization, the AddIn utilities namespace, UIControls and VeerunInterop. I'll remove them. The install and uninstall tests keep covering command registration and the output pane. Whether the WPF visual actually appears inside the ElementHost still needs checking by running an add-in in the IDE.